Several tests in the misc jobs suite skip the real UI path. They call the message box's or tutorial's handler methods by name, or switch the options window on directly. Because of that, they would still pass if the buttons a player actually taps were miswired. The tests should act as a player does. The options should open from the lobby's option button. Confirmation answers and the tutorial skip should go through the buttons themselves. The test should also check that moving the music slider sets the lobby music's volume.

Right now `Answer` gets the "MessageBox" GameObject and sends it "OnClickTwoButton2" or "OnClickTwoButton1" directly. The language test finds the `UIOption` and sets it active itself. The tutorial test sends "OnClickSkip" to the tutorial with the skip object as the argument. Two of these reach the handler by its method name and the third skips the option button, so the button wiring in between never runs. I want each step to go through the clickable object. `Answer` will fetch the `MessageBox` component, assert its gameObject is active, and send "OnClick" to `twoButton2` for a yes or `twoButton1` otherwise. The tutorial skip will send "OnClick" to the `btnSkip` object it already asserts is visible. The options window will be opened by sending "OnClick" to "LobbyMain/btnOption", the way the player opens it.

I'm keeping the current mapping as it is: button 1 goes to the second button and 0 to the first. The assert on `activeSelf` stays, so a box that never appeared still fails clearly rather than being clicked anyway. The other suites (social, story, lobby) are moving to the same button-based form, and `Answer` should match them.

With the options opened for real, the test can cheaply cover a setting too. I'll set the "SliderMusic" `UISlider` to 0.5 and assert that the `AudioSource` under "BGM/Lobby" on `Root.Instance` now has volume 0.5. I'll extend the test's comment to say this. One thing still to confirm is that the slider's value change reaches the audio source at once, within the same call. The test reads the volume with no frame run in between. The rest of the language flow stays as it is: the popup, the confirmation, the settings file and the restart into the intro.